Partial views rendered to a string through the helper's Render method get only a model. Extra view data cannot be passed in, and the method is private, so controllers cannot call it. Some templates need more than their model. One example is a column-mapping editor that needs the list of schema fields. Controllers should be able to render such partials to a string and supply that data.

Today Render is private and static. It finds the partial view and builds a ViewContext with a new ViewDataDictionary(model), so the rendered view sees its model and nothing else. An editor template that reads something like ViewData["Fields"] would get nothing and fall back to an empty list. I will make the method public and add an optional ViewDataDictionary parameter. I will build the view's dictionary by copying the given one, or an empty one when it is null, and then set Model to the model argument. This way existing callers keep their behaviour. Copying also means the view cannot change the caller's dictionary.

One edge to keep in mind: when the model is null, setting Model to null clears any model the passed viewData carried. The explicit argument is the one that counts. FindPartialView can still fail, and a missing view still breaks on result.View, so that is not handled here. A test should render a partial with a model plus a ViewData entry and check that both appear in the output. It should also check that a call without viewData renders the same as before.